The service registration code depends on an extension library from the external RalvoLio data client only to alias the dispatcher's synchronization context under its base type. We want that dependency gone from this registration code. Windows that ask for SynchronizationContext must still get the same dispatcher context.

Right now the service registration calls AddLink<SynchronizationContext, DispatcherSynchronizationContext>(). That extension comes from RalvoLio.DataClient.Extensions, and it is the only reason this file imports that namespace. The comment explains the intent. The program registers the dispatcher's context under its own concrete type, but windows resolve the base SynchronizationContext, so the base has to forward to the concrete instance rather than create a second one.

I'll express the link directly with the standard container API. I'll register SynchronizationContext as a singleton through a factory that calls GetRequiredService<DispatcherSynchronizationContext>(). That way both types resolve to the same object, and the using can go. I'm assuming AddLink did essentially this forwarding. I should check that it didn't also do something with lifetime or disposal. Registering it as a singleton is fine because the dispatcher context is itself registered once. If the concrete type is ever missing, resolution fails loudly instead of returning null.

A test should build the provider and assert that the SynchronizationContext it resolves is the same reference as the DispatcherSynchronizationContext it resolves.